The local trail throws a duplicate-key exception when Update runs more than once at the same Time.time, for example when the game is paused with time scale 0. The trail should keep working while time stands still, and its samples should stay in time order.

Right now `pos` is a plain Dictionary keyed by Time.time, and Update calls `pos.Add(Time.time, newTr.localPosition)`. When time scale is 0, Time.time does not advance between frames, so the second Update adds a key that already exists and Add throws. A plain Dictionary also makes no promise about enumeration order, so the rest of Update, which probably walks `pos` to build the line, cannot count on getting samples oldest to newest.

I will switch to SortedDictionary<float, Vector3> so the keys stay ordered by time. I will also assign through the indexer instead of calling Add, so a repeated time simply overwrites that sample with the latest position. That fits a paused trail better than skipping the update or bumping the key by a tiny amount. The rest of Update, which probably prunes old samples and fills the LineRenderer, still needs a check that it works with the sorted type. A test should call Update twice at a fixed Time.time and confirm there is no exception and only one sample holding the latest position.